Converting a hex string to a byte array gives wrong values in two cases. With an odd number of digits, "ABC" comes out as {0x0C, 0xAB} rather than 0x0ABC, which is {0xBC, 0x0A}. With a leading '-', the bytes are not the real two's complement of the whole number. Callers need the array to hold the same number the string does, in both cases.

The loop fills returnArray from the last index down to 0 and reads characters from the front of the string, two at a time. With an odd length the lone final digit lands in index 0 by itself, so "ABC" gives {0x0C, 0xAB} and the digits end up in the wrong place. The simplest fix is to pad the string with a leading "0" after the sign is stripped. The length is then always even, numBytes is just value.Length / 2, and "ABC" becomes {0xBC, 0x0A}. The odd-length branch inside the loop then never fires, but it does no harm, so I leave it.

For negatives, the code maps each byte to 256 minus its value on its own. That is correct only by accident, for example when the low bytes are zero. With "-0101" it gives {0xFF, 0xFF}, which is -1. The right result is -257, which is {0xFF, 0xFE}. The proper negation inverts every byte inside the loop and then adds one to the whole array. The carry starts at index 0, the least significant byte, and moves up until a byte does not wrap to zero. Tests should cover "ABC", "-0101" giving {0xFF, 0xFE}, "-1" giving {0xFF}, and "-0" giving {0x00}. For "-0" the carry runs off the top of the array, and that is correct.